The prideRa test fixture keeps its placement scenarios to itself. The PN dialog answers (enterprise TEK, catalog TST, a part number, click Place, then a point and an angle) are written out inline in a single test, and the fixture's temp home folder is private. Other test classes, such as the typicals palette tests, need to place parts through PN and find files under that home without copying the literal answer sequence. Make these pieces reusable across the test project, so that scenarios stay consistent and one change updates every caller.

Right now PnPlacesThePartChosenInItsDialog calls Run with a flat list of answers. It starts with "PN" and the dlg: answers for txtEnterprise=TEK, txtCatalog=TST, txtPartNumber=NSAMF1FP and a click on btnPlace. Then come "40,40" and "0" twice: one point and angle for the PN placement, then a second pair. The home field, the per-run temp folder under pr-<guid>, is private readonly. Other tests that drive palettes probably need both. That palette-side file is already turning its Click, Pick, DefaultSettings and view helpers into internal statics, so it can compose scenarios across classes.

I'll add a static PN(part, point, angle) next to the existing placed array. It returns the whole answer sequence for a TEK/TST part, and I'll give it a short summary like the neighbours have. Callers then join it with other answers through AcadTools.Script, the same way other scenarios already chain arrays. I could have made only the strings a constant, but the part number, point and angle vary per scenario, so a small builder fits better. I'll also make home internal so other tests can look inside the fixture's config folder. Both stay internal, not public, because they are test plumbing.

The existing test becomes Script(PN("NSAMF1FP", "40,40", "0"), new[] { "40,40", "0" }). The answers must come out in exactly the same order, with the trailing point and angle kept. The assertion should still pin down one NSAMF1FP-2D insert carrying PARTNUMB="NSAMF1FP" PSEC="TEK" PSMC="TST". That proves the refactor doesn't change behaviour.